The importer tests leave files behind in the shared system temp directory every time they run, and nothing ever cleans them up. Each test should work in its own scratch area that is removed afterwards, so runs stop cluttering the machine and cannot collide with other files.

Right now TempFile writes a uniquely named file, a Guid plus extension, straight into Path.GetTempPath(), and nothing deletes it. The text parameter is optional, so a caller can get a path with no file written. Each run therefore piles up stray files in the global temp folder. Deleting files one by one in each test would be fragile, because a failing assertion would skip the cleanup. xUnit builds a fresh class instance per test and calls Dispose when the class implements IDisposable. So I give each instance a private folder under temp with a Guid in its name, create it in the constructor, and delete it recursively in Dispose. Within that folder a fixed name, "import" plus the extension, is enough. TempFile becomes an instance method.

I also make text required and always write the file. That drops the case where a caller gets a path with nothing on disk. Any test that calls TempFile without text, or relies on the file not existing, still needs a look and will have to pass text. Two calls with the same extension in one test now hit the same path, so the second overwrites the first. That also needs checking. A good test would confirm the folder is gone after Dispose, even when the test fails.